The project no longer builds, because this service and its neighbours still use old names. ExternalChatMessage is constructed with lower-case parameter names, and the OpenClaw check names BackendKind members that no longer match. Compile errors like these block the whole build, so every call must match its current declaration.

In BrinotroTextGenerationService, the history-to-request mapping builds ExternalChatMessage with the named arguments role and content. The header logic tests ep.Kind against BackendKind.OpenClawGateway and BackendKind.OpenClawHttp. Both no longer line up with their declarations. ExternalChatMessage is probably a positional record whose parameters are Role and Content, and the enum members are probably now OcWs and OcHttpApi. C# named arguments are case-sensitive, so role: will not bind to Role. Some of the other edits in this batch are the same kind of fix: ClawXHealth fields, BrowserDetector host, and CdpConnectionPool maxPoolSize.

I am renaming at the call sites rather than adding aliases or changing the declarations, which other code probably already uses. The behaviour has to stay as it is. The role mapping, the empty-string fallback for Text, and the rule that a null endpoint still gets the Gateway token and X-Client-Id all remain. I still need to check that OcWs and OcHttpApi really cover the same two backends as before. A build is the main test. A unit test could also assert that OpenClaw endpoints, and a null endpoint, get the token header.